LocomotionV2 does not undo its own event subscriptions when it is disabled. OnDisable unsubscribes from a different motor event than OnEnable subscribes to, and it never removes the static crawl handlers. Disabled or destroyed components keep reacting, and handlers stack up each time the component is re-enabled.

Right now OnEnable subscribes OnCharacterLeftGround to motor.CharacterIsFlying, OnCharacterLanded to motor.CharacterLanded, and OnEnterCrawl and OnLeaveCrawl to the static CrawlingController.CrawlingStarted and CrawlingStopped. OnDisable instead removes OnCharacterLeftGround from motor.CharacterLeftGround, which was never subscribed, so the CharacterIsFlying subscription survives. It also doesn't touch the crawl events. The static events are the worse problem. They hold references to the component past its destruction, so a scene reload or a destroyed character can still get crawl callbacks on a dead object. Each disable/enable cycle adds another copy of every handler that isn't removed.

My fix is to make OnDisable exactly mirror OnEnable: unsubscribe CharacterIsFlying, keep CharacterLanded, and add removal of both crawl handlers. I'll also update the comment that documents the mismatch. I'm not switching the subscription to CharacterLeftGround, because OnEnable deliberately uses CharacterIsFlying and changing which event drives the handler would change behaviour. A test should toggle the component off and on several times, then raise each event and confirm each handler runs once. It should also confirm nothing fires while the component is disabled.